Printing or previewing the blood pressure log crashes with an index-out-of-range error when a page reaches past the end of the log. This happens when the last page holds fewer entries than a full page, or when a later page starts beyond the data. It affects both page layouts, in day mode and in month mode. A page that runs past the end should still print, with its title ending at the last logged day. A page that starts past the end should come out blank: no title, no averages, no frames and no rows.

Both page-drawing routines first reset the `ccnt1`/`ccnt2` counters. They then read `logList[rp]` for the first day `dt1` and `logList[rp + cnt - 1]` for the last day `dt2`. In month mode they also read `logList[rp + cnt]`. A comment in the first routine says plainly that `rp + cnt - 1` must be a valid index, but nothing enforces it. When the log ends partway through a page, `dt2` throws. In month mode `rp + cnt` can throw even when the `dt2` read does not, because it goes one entry further. The second routine does have a `Count <= rp` early return, but it sits after the title is built. By then `logList[rp]` and the other reads have already failed. The first routine has no such guard at all.

My fix has two parts. First, I move the "start lies past the log" check to just after the counters are reset, in both routines, and before any indexing. A page with nothing to show then draws nothing, including the title and averages, and the counters still start from zero. Second, I clamp the two reads that can overrun. The last-day index becomes the smaller of `rp + cnt` and `Count`, minus one, so `dt2` is the log's last entry when the page runs short. The month-mode read becomes the smaller of `rp + cnt` and `Count - 1`. Once the early return guarantees `rp < Count`, the first clamp is at least `rp` as long as `cnt` is positive, which it probably always is. I'll confirm that at the call sites.

I could instead have the callers stop paging early or pass a smaller `cnt`. But the drawing code is where the assumption is made, and doing it there covers both routines and every caller at once. Catching the exception would hide real mistakes, so I'm not doing that.

In the second routine's month mode, the clamped entry only replaces `dt2` when its day is no later than `dlg.s2`. On a short last page it will be the final entry, which is usually in range, so the title ends at the last logged day. That matches the intent. In the first routine's month mode, `tp` is assigned but the title uses only `dt1`, so clamping there just avoids the throw. I also update the comments: the old "must be a valid index" note no longer holds, and the old post-title guard comment has to go along with its check.

Tests should cover a log shorter than one page, a last page that is partly filled, and a page index whose `rp` equals or passes `Count`, in both day and month modes, for both layouts. They should check that there is no exception and that the title's end date is the last entry. For a start past the end, they should check that the title, averages and frames are left empty.